The kill-indicator flash in the HUD still refers to the damage type by its old name, which no longer matches the shared damage types, so the client probably will not build. Kills from the quick-time-event (drowning) death must still not flash the indicator.

Right now the indicator walks the death-log rows. It flashes for a row only when three things hold: the killer is the local avatar, the id is above lastIndicatorId, and dmgType is not Drowning. The shared Common.Game.Damage.DamageType names have probably changed. The rest of the client is moving to the new names: Knife, Explosion and Shot, and ZombieQte for the quick-time-event death. That last one is the same case the avatar manager treats as "drowning" for the QTE cleanup and the loss animation. So the old member is probably gone and this comparison has to use ZombieQte.

I keep the meaning as it is and only change the enum member. I do not touch the id check or the alpha reset, so each kill still flashes once. The "drowning" wording in the comment still describes the case well enough. A test should check three things: a ZombieQte row by the local avatar does not flash, a row of another type with a newer id sets alpha to 1, and a repeated id is ignored.